In the ChannelAdvisor connector, the setter that switches the current import tracks whether a connection was opened using a local flag named `undanceMade`. That name is meaningless and makes the open/close logic hard to follow. Rename it so the code reads clearly, with no change in behaviour.

When `_currentImportId` is set, the setter loops over the field attributes in `_metaDocument[_currentImportId]`. It skips any key whose `_updateFlag` entry is true. The first time a key is not skipped, it calls `OpenConnection()` and sets a local boolean. The `finally` block calls `CloseConnection()` only if that boolean is set. So the flag records whether a connection was opened lazily, but the name `undanceMade` does not say so, and I cannot tell what it was meant to suggest. Calling it `connectionOpened` fits the one job it does.

This is a pure rename. The boolean is used only inside this setter: it is declared, checked before opening, set after opening, and checked in `finally`. All of those uses have to change together. Control flow stays the same, including the case where every key is skipped and no connection is ever opened or closed. No new test is needed, but the existing tests should still show that `CloseConnection` runs only after `OpenConnection` has.